Several tests that save a demo bill build the same header by hand each time: today's date, sometimes the test marker in the explanation, and then a set of detail lines. Two of these tests leave out the marker, so the bills they save are probably missed by any lookup or cleanup that finds test data by that marker. I want one consistent way to build a dated, marked bill from a list of lines, so every test saves bills that look alike, can be traced back to the test run, and is shorter to read.

Right now four tests each create a `ClsBD_BaseDemoBill` inline, set `omodel.HDate` to `DateTime.Today`, and fill `DetailColl` with `Line(...)` results, sometimes with `AddRange` over an array and sometimes with a single `Add`. Only `BaseDemoBillSavesHeaderAndLines_ModifyReplacesLines_ShowReadsBoth` and `FailedStatementRollsTheWholeSaveBack` set `omodel.HExplanation = P`. `BaseBillChecksAndDeletesActOnTheBillsTablesInsideTheCallersTransaction` and `CheckKFNamesTheLineWithoutWarehouse` save bills with no explanation at all. That difference looks accidental rather than meaningful, and it probably means rows written by those two tests can't be found by a query on `HExplanation=@p0`, the same way the rollback test counts its rows.

I'll add a small private builder next to the existing `Line` helper. It takes a `params ClsBD_BaseDemoBillSub[]`, sets the date and the `P` marker, adds the lines, and returns the bill. Using `params` lets each call site say `Bill(Line(1, 1, 1), Line(2, 0, 1))`, which reads as "a bill with these lines" and covers both the one-line and the two-line cases without building an array. I'm not putting the bill in a shared field or in the class constructor, because each test needs different lines, and the rollback test depends on two identical lines, `Line(1, 1, 1)` twice, to trigger the duplicate-key failure. Keeping construction per test also keeps tests independent of one another.

The one real change in behaviour is that the two tests that had no explanation will now stamp their bills with `P`. For `CheckKF` and the exist/delete checks this should not matter, because they work by `HInterID`. I need to look at how `P` is produced and whether test rows are cleaned up. The rollback test asserts a count of zero for `HExplanation = P`, so if `P` is shared across tests and committed rows stay behind, more tagged rows could break that assertion. The first test already committed tagged bills before this change, though, so `P` is probably unique per test or cleanup already covers it. The builder must also still leave `HInterID` and `HBillNo` unset, so that `AddBill` assigns them as before.

No production code changes. The existing assertions stay as they are and serve as the check. The header-and-lines test must still see a non-empty bill number. `CheckKF` must still report "第2行没有选择仓库！" for the second line. The failing save must still throw, leave "Duplicate" in `sReturn`, and leave zero tagged header rows. If all four still pass, the builder is equivalent, apart from the intended marker.